The chart control misbehaves in two cases. With a single data value, the horizontal spacing divides by zero, so that point ends up at an invalid position instead of the left edge. The alternating cell fill behind the chart only forms a checkerboard for some column counts. For others, every row starts with the same parity and the cells line up as vertical stripes. Both should render correctly for any data length and grid size.

The point plotting computes _DataWidthRatio as ActualWidth divided by (Data.Length - 1). With one element, that divides by zero and yields infinity. The X coordinate is then probably i times the ratio, and 0 times infinity is NaN, so the lone point lands nowhere sensible. I'll guard the ratio: when Data.Length > 1 it stays as before, and otherwise it is 0, so a single point sits at X 0. The early return just above suggests empty data is handled already, though that guard still needs a look. The vertical scaling by Ceiling - Floor has its own zero-range risk, but I'm leaving it alone here.

In the cell fill, _Stripe starts at 0 once and is incremented in the inner loop for every cell, never reset between rows, and a cell is filled when it is even. When _vertFreq is even, each row begins on the same parity, so columns repeat and the fill comes out as stripes. Resetting _Stripe to the row index x at the top of each row fixes this, because adjacent rows then start on opposite parity whatever the column count. I'll also update the explanatory comment to match. Tests should check that a single-point series yields X 0 rather than NaN, and that the fill alternates between rows for both even and odd column counts.